The process flow card form no longer matches the shared bill-status states the other bill forms use, and it has no working way to show a saved card. Opening an existing card should reload it from the database by its internal ID and fill the header: date, production order number, department, material with its number and model, and all the sign-off fields. The toolbar should then be set for viewing. If the card cannot be found, the user should see the reason. Without this, users cannot look at or go on to edit cards they have saved.

Today the form reads and writes `BillStatus` using the states `Normal`, `New` and `Edit` of `ClsPub.Enum_BillStatus`. Edit sets `Edit`. Add and form-closing set `New`. The timer tick calls `Sub_ShowBill` when the status is `Normal`. `Sub_OperStatus` switches on the same three values to enable or disable the toolbar buttons. The shared status enum probably names these states `BillShow`, `BillAdd` and `BillEdit` now. I still need to check that in `ClsPub`. If so, every one of these references breaks.

The timer path also calls `Sub_ShowBill`, which the form probably lacks. So a card opened for viewing never gets its data onto the screen. I will map the states one to one: `Normal` becomes `BillShow`, `New` becomes `BillAdd`, `Edit` becomes `BillEdit`. The button layouts in each switch branch stay as they are, including the comment that add and edit share one layout.

For the show routine, I reload `BillOld` through `BillOld.ShowBill(BillOld.omodel.HInterID, ref mErr)`. This means the form shows what is stored, not whatever an earlier step left in memory. On failure it shows "单据未找到！原因:" plus the error and returns without touching the form. On success it calls `Sub_ClearBill` first, so no stale values carry over. It then fills the date and production order number. Department and material names come from `ClsGy_Department_View` and `ClsGy_Material_View` via `GetInfoByID`, and the material number and model come from the same lookup. After that it copies the maker, checker, close, delete, updater and backer names and dates. It ends with `Sub_OperStatus` so the toolbar matches the current status.

I could read the base tables directly by ID. The two view classes already wrap those lookups with a success flag, though, and that reads more plainly in this form. A direct-read helper would have to be added or shared first.

Order matters for the ID-bearing text boxes. When a name text box is emptied, its TextChanged handler resets the Tag to "0". So I write the name first and the Tag second, or the stored ID would be lost. If a department or material lookup fails, for example because the record was deleted, that block is skipped. Its text box then stays as `Sub_ClearBill` left it, which is probably blank with a zero tag. That seems the right way to show a missing reference, but on save it will look like no value was chosen. A null sign-off date or name from the model is assigned straight to the text box. I should confirm what the model gives for an unsigned card.

Other forms that switch on the old enum names need the same rename. Any caller that opens this form in viewing mode must set `BillOld.omodel.HInterID` and the status before the timer fires, and those callers still need a look.

A test should save a card and reopen it in the show status. It should check that the department and material text boxes carry both the names and the correct ID tags, and that the number, model and signature fields are filled. It should check that the view-mode buttons are enabled and the add/edit ones follow their branch. Opening with an unknown ID should produce the not-found message and leave the form unfilled. Add and Edit should set `BillAdd` and `BillEdit`, and edit should still be refused on an audited card.